The VigilohmIM400 driver misreads event logs. When a record slot has save position 0, the records after it come out wrong. The remaining-record count is also computed against the wrong total, so incremental polls report leftover records that do not exist. Both need fixing so event data and counts are reliable.

In the record parser, each record starts with a save-position byte read through `position++`. When that byte is 0, the loop calls `continue` without skipping the rest of the record. The next iteration then starts parsing in the middle of the empty slot, so every record after it is misaligned. The fix is to move `position` forward by `RecordLength - 1` before continuing, since one byte of the record has already been consumed. I am not recomputing the offset from a loop index, because the loop already tracks position as it goes. A test should feed a block of zeros the size of one record followed by a valid record, and expect only that one event back.

The missing-record count in the poll path subtracts `records.Length` from `ActualNumberOfEvents`. That is the wrong total for this request. It should subtract from `PendingEventCount`, which is probably the number requested in this poll. Otherwise an incremental poll that returns everything still reports remaining records. A test should assert that `NumberOfRemainingRecords` is 0 after a single-event incremental poll. The empty/null case still yields 0.